On the forgotten-password screen, tapping "try again" while the server is still unreachable makes the "something went wrong" overlay vanish even though the retry failed. The user then sees neither an error nor success. The overlay should stay up until a retry actually succeeds.

Right now SomethingWentWrongTryAgainButton_Click awaits ForgotPasswordAsync and only then sets SomethingWentWrongIncludedLayout to Gone. When the retry fails again, ForgotPasswordAsync has already made the overlay Visible, and the line after the await hides it. The ordering is the bug: the handler reports success unconditionally. I could have ForgotPasswordAsync return a result and hide the overlay only on success. The simpler fix is to hide the overlay first and then await the retry, so a repeat failure just makes it Visible again. The sign-in activity's handler has the same ordering problem around LoginAsync, so I'm changing it the same way. I'm also updating both doc comments to describe the new order.

A test should stop the server, sign in, and tap try again twice. It should assert the overlay is still shown, then do the same after submitting a forgotten-password email. After the server restarts, one more try should land on RecoveryConfirmationActivity with exactly one mail in the outbox to that address.